The Halloween hundred-pay jackpot test waits for a generic big-win tip and checks its third animation. That does not match how this machine shows a big jackpot win. The test should wait for the machine's own jackpot view and check that the spin is graded as a mega win, so it tests what players actually see.

Right now the test bets max, spins, and then polls GameRun.Active<TipBigWin>() for up to 4000 iterations or ticks. It then checks win_sum against 100 times the 1000 bet and asserts that BigWin_3_Animation is active on that tip. On the hundred-pay machine a jackpot big win probably opens the machine's JackpotWinTip instead of the shared TipBigWin. If so, the wait times out, or the assertion ends up tied to a view this machine does not use.

I'll cast SlotMachineController.Instance to SlotMachineController_HundredPay and wait until machine.JackpotWinTip.gameObject.activeSelf is true. For the tier, I'll assert on data rather than on an animation object: SpinEventDataN.BigWinType should equal BigWinType.MEGA, which covers 50 times the bet or more. The win_sum check stays as it is. The cast fails loudly if the active controller is a different type, and that is acceptable in a test.